The local variable holding the converted travel distance in the travel estimate display code is called `milesd`, which is unclear and reads like a typo. It should have a plain, readable name so the distance-label logic is easier to follow and maintain. What users see must not change.

When `travelEstimate.distance` is positive, the code converts meters to miles with `Utilities.MetersToMiles` and keeps the result in `milesd`. It then marshals to the main thread and sets `travelDistanceCalculatedLabel.Text` to "< 0.1 mi" if the value is below 0.1, or to the value formatted with "N1" followed by " mi". After that it makes `travelDistanceLayout` visible. The trailing "d" in `milesd` adds nothing and makes readers wonder whether it means something, such as double or derived.

I'm renaming it to `miles` everywhere in that block: the declaration, the comparison, and the interpolated string. The lambda captures it, so every use has to change together. I need to check that no other `miles` in the enclosing method would cause a conflict or shadowing. The behaviour stays the same, so a test only needs to confirm that the threshold and the one-decimal output are unchanged. For example, 2414 m should still show as "1.5 mi".